The wind stage effect reacts to the wrong objects. Its trigger filter compares an object's layer number with the configured layer mask value, so objects on layers outside the mask can still be affected. It should respond only to colliders whose layer is included in the mask configured on `layer`.

In `OnTriggerEnter` and `OnTriggerExit` on `StageEffectWind`, the early return fires only when `other.gameObject.layer > layer.value`. A layer is an index, but `layer.value` is a bitmask, so comparing them as numbers means little. Any object whose layer index is at most the mask's integer value passes, even if its bit is not set, and a selected layer can be rejected if its index is larger than the mask value. That explains why the effect picks up roles on layers it was never meant to touch.

The fix is to check membership: shift 1 by the object's layer and AND it with `layer.value`, returning when the result is zero. I apply the same test in both callbacks so that enter and exit stay symmetric. Otherwise a role could get the wind applied and never have it cleared. A test should cover three cases: a layer that is in the mask, a layer whose index is below the mask value but not in the mask, and a mask with more than one bit set.